When units are picked under an existing node in the account blank base, the node's NODESCOUNT is overwritten with only the number added in that run. Any previous count is lost. For example, adding 3 under a node with 2 leaves 3. The count should accumulate, so that example gives 5.

Right now the loop counts each picked row it adds through tableAccBlanBase.DBNewRow. Then it assigns that count straight to rows[0]["NODESCOUNT"] before saving the node and then the FADir view. The comment even documents this overwrite. That is the bug: a second pick under the same node resets the counter instead of adding to it, so the node no longer reflects its children. The fix is to read the current NODESCOUNT, add count to it, and write that back. The save order stays the same: node after children, then the picked FADir rows.

The existing value may be null or DBNull for a node that was never counted, so I treat either as 0. Otherwise I use Convert.ToInt32, since the underlying column type probably varies (decimal or int). A test should pick into a node with an existing count and check the sum. It should also cover a node whose NODESCOUNT is DBNull.